The shared minute timer loses the schedule of some listeners at the end of each day. The tick counter restarts every 1440 minutes, so an interval that does not divide a day evenly, such as 7 minutes, fires early or late after that restart. Separately, if the system clock moves backwards, the elapsed-minute calculation throws instead of being handled. Every allowed interval, up to one day, should keep a steady phase indefinitely, and a clock moved backwards should count as no elapsed time.

Right now each firing works out the elapsed minutes from the clock, rounds them to the nearest whole minute with halves going away from zero, converts them with Convert.ToUInt64, and adds them to _tickCounter modulo NUM_OF_MINUTES_IN_A_DAY. The comment defends the wrap by noting that 1440 is a multiple of 60. That holds only for intervals that divide 1440. Registration accepts any interval from 1 to 1440, so an interval like 7 or 1000 gets reset when the counter drops back to zero. The due check probably tests the counter against each interval, so this breaks the phase. Also, a negative TotalMinutes after a backward clock change makes Convert.ToUInt64 throw, and the comment records that outcome without handling it.

The simplest fix is to stop wrapping. _tickCounter is a UInt64, and counting minutes gives far more range than the process will ever use, so the counter just accumulates. I considered wrapping at the least common multiple of all allowed intervals, but that number is huge and gains nothing over letting a 64-bit counter run. For the backward clock, I clamp the rounded value to zero with Math.Max before converting. A backward jump then adds no ticks and raises no exception. The registration bound of one day stays, but its comment no longer ties it to the wrap, and the constant's comment changes to match.

I still need to check how the reference time for the next elapsed computation is updated after a backward jump, so the following firing doesn't count a large gap. Tests should cover three cases. A 7-minute listener should keep firing every 7 ticks across the 1440 boundary. A negative elapsed time should neither throw nor advance the counter. Intervals that divide a day, like 60, should behave as before.